The configured HTTP proxy (address, port and optional login) is applied only to requests built through our web request helper. Other network clients in the app that need a proxy cannot reuse the same setup, so they either bypass the user's proxy or duplicate the logic. We want one reusable way to obtain the configured proxy, falling back to the system proxy when none is configured.

Today CreateWebRequest builds a WebProxy inline. It does so only when SysProxyEnabled is true, SysProxyType is 0 and SysProxyAddress is non-empty. The port falls back to 80 when SysProxyPort is 0, and credentials are attached only when SysProxyUser is set. Otherwise the request keeps whatever proxy WebRequest.Create gave it. Other clients that take an IWebProxy have no way to get this configured proxy, so I'm moving the construction into a public CreateProxy method that returns IWebProxy.

When the conditions aren't met, the method needs to return something meaningful to callers that always assign its result. I'm returning WebRequest.DefaultWebProxy, which probably matches what a freshly created request already uses, so CreateWebRequest should behave as before. That is worth confirming. The negated condition has to be exactly the inverse of the old one. The port-0→80 rule and the optional credentials must stay unchanged. Other places that use a proxy, likely in other files, should switch to CreateProxy. Tests should check two things. A configured HTTP proxy with a user yields that address, the port defaulting to 80, and those credentials. A disabled proxy, a non-zero type, or an empty address yields the default proxy.